Several methods in the GameLogic class use the generic name `obj` for parameters and locals. It appears in the credits-redeemed handler, the help-trigger lookup, the recursive destroy helper and the music-played handler. A reader cannot tell from the name whether it holds a credit amount, a child transform, a hierarchy root or a clip duration. Give each of these a name that says what it holds, so the handlers are easier to read and review. Behaviour must not change at all.

Right now `Instance_OnCreditsRedeemed(float obj)` passes `obj` to `RedeemedCreditsDialog.Init`. `UI_OnMusicPlayed(float obj)` hands `obj` to `DuckBGAudio`. `RecurseDestroy(Transform obj)` detaches and recurses over the children of `obj`, then destroys its gameObject. The help-trigger code stores the result of `FindChild("HelpTrigger")` in `obj` and pulls a `tk2dUIItem` from it. The name `obj` is probably the default a delegate-subscription helper produces. In all four places it hides what the value means, and two handlers taking a `float obj` look alike even though one is a credit amount and the other a duration.

I'm giving each one a name based on its role: `credits`, `helpTrigger` for the found transform, `root` for the transform whose subtree is torn down, and `clipLength` for the value passed into the ducking. `clipLength` is my reading of what the music event reports and of what `DuckBGAudio` uses it for. I should confirm that against the event's raiser before I settle on it.

These are private handlers and a private helper, and parameter names are not part of how C# binds delegates or calls positional arguments, so subscriptions and callers stay as they are. I only need to check that nothing calls these methods with named arguments such as `obj:`. I also need to check that the new names don't shadow a field in the class, like a `credits` or `root` member. That would be legal but confusing.

There is nothing new to test. The existing behaviour of queuing the dialog, hooking the help trigger, the recursive destroy and the audio ducking should work exactly as before.